Putting an item into the quick slots from a test means repeating the whole inventory routine by hand: open the menu, page through the items until the right one is selected, click, close. ProgressTests does this in several places, with its own private helper, and EquipFromInventory in GameTest does the same work but only for the equip-set buttons. Tests should be able to select any inventory item and press any of the inventory buttons with one call, so this sequence lives in one place.

Right now EquipFromInventory in GameTest presses Pause and waits a frame. It then clicks NextItem until the ItemList text contains "> " plus the item name. Last, it clicks "EquipSet" plus the set number, presses Pause and waits again. The only part that depends on the set is the button name. ProgressTests has a private Select that repeats the same loop, and it wraps Select by hand with the Pause and QuickSlotItem clicks three times.

I'll move the body into a protected static helper on GameTest that takes the item and a button name. EquipFromInventory becomes a one-line call with "EquipSet" + set, so its behaviour doesn't change. ProgressTests then calls the helper with "QuickSlotItem" and drops Select. The loop still has no upper bound, as it had before, so a missing item hangs the test. The current inventory and equip tests should pass as they are and confirm the refactor.